Opening a DAISY book whose ncc.html or .opf file has no XML declaration on its first line currently fails when the title, total time or format is read. Such files should be read in the system's default encoding, and their title, time and format should come back as they do for declared files. Real books often omit the declaration.

Each parser method (NccTitleGet, NccTimeGet and the others) first reads the first line with Encoding.Default, finds "encoding=" and slices out the name between the quotes. It then reopens the file with that encoding. When there is no declaration, IndexOf returns -1. MultiIndex is then called from i + 10 and Substring gets nonsense offsets, so the method probably throws. An empty file makes ReadLine return null, and that breaks IndexOf as well. I'll default strEnc to Encoding.Default.WebName. I'll coalesce the header line to an empty string. I'll run the quote slicing only when i >= 0. Falling back to the same encoding as the probing read keeps the behaviour consistent. It also needs no guessing from a BOM or meta tags. The pattern is repeated in every get method, so each copy needs the same guard. I should check the remaining ones, such as the Opf readers, too.

The test should build an NCC and an OPF and strip their first line. It should then check that all six getters still return the expected values. It pins the normalised times "01:02:03" and "02:03:04", format "2.02" and "3.0", and titles "Book" and "Book X". These titles are ASCII so that the system encoding doesn't matter.